The helper that runs an external command-line utility and returns its first output line can stall. If the utility writes a lot to standard error or standard output, it blocks on the full pipe, we wait out the one-minute timeout, and the caller gets "Process timed out". A timed-out utility is also left running in the background. When the call fails, the exception is swallowed silently. I want output collected reliably and hung utilities stopped, with no leftover processes. Failures should show up in the log so we can diagnose them.

Right now RunProcessWithOutputAndTimeout starts the process with both streams redirected, then calls WaitForExit(TIMEOUT_MS) before reading anything. Only after the exit does it loop on StandardOutput.EndOfStream and ReadLine. Standard error is never read. A chatty utility fills one of the pipe buffers, blocks writing, never exits, and we hit the timeout. On timeout we return "Process timed out" but leave the process alive. In both paths the Process object is never disposed. The two callers catch Exception and discard it.

The fix is to start draining both pipes right after Start. I'll call ReadToEndAsync on StandardOutput and keep the task. I'll also call ReadToEndAsync on StandardError and just let it drain, since nobody uses stderr. I prefer this to the OutputDataReceived/ErrorDataReceived event approach because the existing code already thinks in terms of "read everything, then split into lines". After a successful wait I split output.Result with a StringReader, so callers still get a list whose first entry they use. On timeout I Kill and Dispose, then return the same "Process timed out" text, so callers see no difference. Kill can throw if the process exits in the race window. I'll probably leave that to the callers' catch blocks, which will now log through _loggerUtility.Error(ex) instead of swallowing. Elsewhere, the app-launch path should dispose its Process handle after Start too.

A test should pin down three things. A utility writing more to stderr than a pipe buffer holds still returns its first stdout line well before the timeout. A hanging utility is no longer running afterward. The "Process timed out" result string stays the same.